The static field `GameManager.MAX_HEALTH` is really the player's current health. Enemies subtract from it when they hit, and they stop firing once it reaches zero. Its constant-style name suggests a fixed maximum, which misleads anyone reading the damage or death logic. It should carry a name that says what it holds.

Today each enemy's hit handler subtracts straight from `GameManager.MAX_HEALTH`. This enemy takes 20, and the others take small fractions. Each enemy treats `MAX_HEALTH<=0` as the player being dead and stops firing, most by stopping their animation and firing loop, while StairSoldierAI plays its idle animation instead. `GameManager` resets the field to a literal 1000 at startup. The health bar compares it against `INITIAL_HEALTH` to decide whether it still shows the starting value. So the field is mutable state named like a constant, while `INITIAL_HEALTH` already plays the constant role. I'm renaming it to `playerHealth` rather than just adding a comment, because the misleading name sits at every call site. I'm not wrapping it in a property either, since a plain rename keeps behaviour identical.

Because the field is a public static read and written by several enemy scripts, every reference has to change together: LauncherEnemy, RifleEnmey, Rifle_GroundEnemy, TowerEnemy, StairSoldierAI, and `GameManager` itself. The compiler will flag any I miss. In the reset I'll assign `INITIAL_HEALTH` instead of the literal. That way the startup value and the health-bar check can't drift apart, assuming `INITIAL_HEALTH` is 1000, as the bar logic probably relies on. The health-bar comments also need updating. A check should confirm that damage still decrements the value, that enemies still halt at zero or below, and that the bar starts at the same width.